The COM port handling in the serial form is hard to read because its locals have generic names like array, text, text2, text3 and num. The port picker trims the selected entry down to the port name, and the enumeration builds entries from the caption and the PortName registry value. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain alongside the rest of the form.

In this file, the selection handler for comboBoxComPort splits the current text on spaces into a local called array. It then writes element zero back into the selected item, so only the port name stays. The enumeration loop keeps devices whose ClassGuid matches {4D36E978-E325-11CE-BFC1-08002BE10318}. It reads the Caption into text and the PnpDeviceID into text2, looks up PortName under the device's Enum key into text3, finds " (COM" in the caption as num and cuts the caption there when num is greater than zero. Finally it adds "portname caption" to the combo. Nothing is broken. The only problem is readability.

I'll rename the split result to parti and the loop locals to caption, pnpDeviceId, portName and comIndex. Those names match the naming I'm using elsewhere in the project, such as caption in the form's own enumeration and the renamed event handlers in the designer. I'm not restructuring anything, for example pulling a parse helper out or changing the split logic. Doing that would mix a behaviour change into a naming pass. Edge cases stay exactly as they are: a caption without " (COM" is left whole, and an empty combo is still skipped. Because these are only local renames, no other file needs to change for them. A test can check that the combo entries come out as "COMn description" and that picking one trims it to "COMn", the same as before.